The valve tagging command carries its own copy of the "keep the numbers?" dialog and of the report-file writer, and both are near-identical to the ones in the damper reordering command. The two commands should behave the same way. That means the same Save/Cancel/Show the table/Open the full report choices, the same loop back to the dialog after viewing the table or report, and the same report location pattern. A fix or wording change made in one command should reach the other without being copied by hand, so the two cannot silently drift apart.

Today the valve command's AskSave builds the summary text inside a while(true) loop. The text has the level name and target parameter, the tagged and skipped counts, one line per DN size taken from chosen.Sizes with the first tag of each group, and the count of valves on other levels. The loop then shows a TaskDialog with up to four command links. "Show the table" opens ValveTagTableForm and loops. "Open the full report" launches notepad on reportPath and loops. Any other result returns whether CommandLink1, "Save", was picked. WriteReport separately builds a timestamped path under ApplicationData\VelreRel\ValveTag, writes the report lines as UTF-8 with BOM, and returns "" on any failure.

The damper command does the same thing nearly line for line. Only the body text, the instruction and the table form differ. That is the duplication to remove. I'm pulling the dialog loop into an internal static AskKeep on DamperReorderCommand. It takes the title, the instruction, a finished body string, the parameter name for the table link's description, the report path, and an Action that shows the table. The damper AskSave becomes "build body, call AskKeep", and the valve AskSave does the same, passing a lambda that opens ValveTagTableForm in a using block. The valve WriteReport collapses to a one-liner that calls a shared DamperReorderCommand.WriteReport(report, "ValveTag", path). That helper probably derives the same ApplicationData subfolder from the name argument. I still need to confirm it keeps the "ValveTag_" file prefix, the timestamp format and the BOM encoding.

Another option was to build the body inside the helper, but the two summaries really differ. Dampers report failed counts and a "stopped with Shift" note and label sizes with DuctSize.Label. Valves print "DN" plus an int size. Passing a ready string keeps the helper generic. The table form is also a different type per command, so a callback is simpler than a common base class or interface. The shared code lives on the damper command because that command already owns it. A separate utility class would be tidier, but it would mean moving more code for no behaviour gain.

Since the body no longer changes between loop passes, it can be built once, outside the loop. Nothing it depends on changes while the dialog is open, so the text stays the same. The edge cases to keep are these. An empty reportPath, which is what a failed write returns, must still leave out the report link. Closing the dialog or choosing Cancel must still return false. A notepad launch failure must still be swallowed and return to the dialog. All of that now depends on AskKeep, so I need to check that the moved loop keeps the catch and the continue on both loop-back branches.

Other work follows from this. The valve file no longer needs System.Diagnostics or System.IO, so those usings go. The damper settings' Int parser becomes internal so the valve settings can reuse it instead of keeping their own copy. That is the same kind of sharing, and I need to check that any valve-side copy is deleted.

A test should pin down a few things. Picking "Save" from the valve command keeps the numbers, and Cancel or closing undoes them. Viewing the table and then the report returns to the dialog each time with the same summary. The table link's description shows the valve parameter name. The valve report still lands in the ValveTag folder with a timestamped name, and it can be opened from the dialog.